Frogs and spiders never hop in one of their four directions; in practice they never move sideways. Also, an enemy whose chip has been taken off its cell throws a NullReferenceException when its turn comes. Enemies should hop any of the four ways, and a detached enemy should just sit its turn out.

In both Spider and Frog, the hop direction comes from a roll in 0–99. The chain first tests number > 25 for rnd 1, then a middle branch for rnd 3, then number > 75 for rnd 4. Any roll above 75 is already above 25, so rnd 4 is unreachable and the first branch takes most rolls. Ordering the thresholds from high to low, 75 for rnd 1 and 25 for rnd 4, makes every direction reachable. The middle condition probably needs no change, but I'll check it fits between them. Frog already tests !chip.parentSlot, but only after Active has read chip.parentSlot.slot, so the guard moves to the top. Spider reads the slot straight off parentSlot, so I null-check it there and let the existing slot == null branch handle it.

The test loops a few painted turns on levels 5 and 6. It asserts the enemy leaves its column from a row above 0. Then it detaches a second enemy's chip, runs its turns, and checks the log has no NullReferenceException.